JSON string values read through our cleaning helper come back altered: quotes inside the text disappear, and escaped characters such as backslashes may not come back as sent. Names, messages and dates should come back exactly as the server wrote them.

Today GetCleanString takes obj.ToString(), which is the raw JSON text. It strips every double quote, inner ones included, and then runs DecodeEncodedNonAsciiCharacters. A value like He said "hi" loses its quotes. A backslash escape is probably not turned back into the character it stands for. The cause is that string values are treated as text and not as JSON.

For values of type STRING, I'll parse obj.ToString() as a JSON string with Newtonsoft's DeserializeObject<string>, so \" and \\ come back as a quote and a backslash. I'll set DateParseHandling.None, because otherwise a value that looks like an ISO date could be read as a DateTime and come back written differently. The result still goes through DecodeEncodedNonAsciiCharacters. Numbers, booleans and other types keep the old path of stripping quotes, so callers such as the float parse of weight behave as before.

Callers that build lookup keys from these strings, such as the code : message key in ErrorPanel, still need a look. Tests should cover an inner escaped quote, a backslash, a date-like string, non-ASCII text and a plain number.